The configurator has two small faults. When the call that checks an ID and reports a programme error throws, the exception is silently swallowed and nothing is logged. The version info for the EB32 component also runs the minor and build numbers together, with no dot between them, so the version reads wrong. Failures should be logged and versions shown correctly.

In the block around the ID check, a bare catch swallows anything thrown while we decide and show the programme error message box. When it fails, we get no trace of what happened. I want to catch the exception as a named variable and log it through EventLogging.WriteEventLog. I'll pass the executing assembly and the exception, plus a short entry built from a StackTrace(true) frame: method name, file name and line number. This follows the logging pattern the project probably already uses elsewhere, so I'm not adding a second mechanism. A frame built inside the catch points at the handler, not at the throw site, but the exception itself carries the real stack. The file and line can come back empty or zero when no symbols are deployed, and the entry should still be written then. The handler keeps its current behaviour, since nothing is rethrown.

In the version string, FileMajorPart and FileMinorPart are joined with a dot, but FileBuildPart is appended straight after the minor part. So 1.2 build 3 prints as V1.23. I'll add the missing "." before the build part. The " Build " suffix for a nonzero FilePrivatePart stays as it is. A test should check that the formatted string for known version parts reads major.minor.build. A second test should force the guarded call to throw and check that a log entry is written.